The executive lookup service hard-codes bare integers for employee levels and user access types. It switches on 1, 2, 3 and 4 for the hierarchy levels, checks access type 1 or 2, and filters the employee master on type 1. Nobody reading these queries can tell which number means group incharge or own-data access without looking it up elsewhere, and a renumbering would silently break the filters. These comparisons should refer to the project's named employee-type and access-type values. Behaviour should stay exactly the same while the intent becomes readable.

Several methods in this service use a switch on the requested executive level, either ExecutiveLevel or RequiredExecutiveLevel. Each case runs a LINQ query against selradex_uvw_junior_sales_executive or selradex_uvw_fieldstaff_executive. The visibility filters compare LoggedinUserAccessTypeId against 1 and 2. They also compare LoggedinEmployeeTypeId against 1 through 4, matching it to the GroupInchargeID, SeniorID, JuniorID or FieldStaffID column. Further down, the employee-master query picks active employees with EmployeeTypeID == 1 who have an inventory row for the given InventoryId. All of these numbers carry domain meaning that appears nowhere in the text.

The project already has enumerations under SELRADEX.Utils for this: EmployeeType with GROUP_INCHARGE, SENIOR_SALES_EXECUTIVE, JUNIOR_SALES_EXECUTIVE and FIELD_EXECUTIVE, and UserAccessType with ALL_DATA_ACCESS and OWN_DATA_ACCESS. From how the existing cases map to columns, I expect them to be 1, 2, 3 and 4, and 1 and 2, in that order. Before relying on that, I still need to check the enum declarations. If any underlying value differs, replacing the literals would change which rows a user sees.

I'll keep the parameters and columns as int and cast the enum members with (int) at each comparison. Changing the method signatures to take the enums would be cleaner, but it would ripple into every caller and into the entity model, and this task is only about readability. A cast in a case label is fine because it is still a compile-time constant. Inside the Where lambdas, a constant cast of an enum to int is something Entity Framework can translate as a literal, so the generated SQL should not change. I'll write the fully qualified SELRADEX.Utils name rather than add a using directive. That avoids any clash with similarly named types in the entities namespace, though it costs some line length.

The mapping has to be exact in every branch. Level 1 goes with GroupInchargeID, 2 with SeniorID, 3 with JuniorID and 4 with FieldStaffID. The access-type checks keep their shape: ALL_DATA_ACCESS on its own short-circuits, and OWN_DATA_ACCESS requires LoggedinEmployeeId.HasValue. The junior-executive view has no field-executive case, and I'm not adding one. The default branches and any level outside the enum keep whatever they do today. I'm not touching them.

Nothing outside this file has to change. It is worth searching other services and controllers for the same bare literals, as a possible follow-up rather than part of this work.

A test should pin behaviour down rather than form. For each access type and each logged-in employee type, the lists returned for each required level should match what the literal-based code returned against the same fixture data. That covers own-data access, where a group incharge sees only their subtree. It also covers the group-incharge-by-inventory lookup, which should return only active type-1 employees linked to that inventory. A small assertion that the enum members have the underlying values 1 through 4, and 1 and 2, would catch any later reordering of the enums.